The dynamic input creator no longer builds, because the conduit-type and conduit-shape enums it switches on use new member names. The culvert-detection code must reference the current names so that catalog and user-defined conduits, and the shape grouping that includes basket-handle conduits, are classified exactly as before.

The culvert check switches on `NetworkInput.ConduitElementInput().ConduitType(conduitId)`. Its catalog branch reads `isCulvert` and the catalog pipe id. Its user-defined branch delegates to `CheckIfUserDefinedConduitIsCulvert`. Below that, a shape switch groups `Arch`, `BasketHandle`, `BoxCulvert`, `Elliptical`, `Embedded` and others under shared case labels. Those labels still use names the enums no longer have: `CatalogConduitElement`, `UserDefinedConduit` and `BasketHandle`. The sibling input-creator code is being moved to the new names too, such as `CatalogConduit`, `CircularConduitType` and `PipeArchConduitType`. So I will rename the labels to `CatalogConduit`, `UserDefined` and `BasketHandleConduitType`. I could add old-name aliases to the enums instead, but that keeps two names per value and leaves callers inconsistent, so I won't.

This is a pure rename. Each branch body and the fall-through grouping stay as they are. I still need to check the other shape labels in that group, such as `Arch` and `BoxCulvert`. They are unchanged here, so they probably still exist, but the build will confirm it.

A test should check three things: a catalog culvert conduit goes through the catalog branch, a user-defined conduit reaches `CheckIfUserDefinedConduitIsCulvert`, and a basket-handle shape lands in the same group as arch and elliptical.